The code that cleans up sanction ("sank") records uses local variable names that say the wrong thing. `delMEK` holds how many sank rows are left for a case at one check level. It is also reused for the MEE and EKMP levels. A nearby counter named `del` holds how many matching sank rows already exist. Both names suggest deletion and mislead anyone reading or changing this logic. The names should say what the values mean, and the behaviour must stay exactly the same.

Today, after the sank rows for a case are handled, the code runs three count queries on sank for the given IDCASE with USL_OK=4, one each for S_TIP=1, 2 and 3. When a count comes back zero, it sets SANK_MEK, SANK_MEE or SANK_EKMP on Cases to NULL. All three counts go into one int called `delMEK`. So the name is wrong twice: the value is a count of rows still present, not deleted, and two of the three uses have nothing to do with MEK. Further down, another count over IDCASE, S_TIP, S_IST and USL_OK lands in `del`, and `if (del > 0)` sets `ss = 0`. That value is really "how many such rows already exist." I am renaming these to `remaining` and `existing`. Other files get the same treatment for names like `P`, `e11`, `bad` and `a1`.

I considered giving each level its own variable, such as one for MEK, one for MEE and one for EKMP. Each count is read once, tested at once and then overwritten by the next count or left unused, so one well-named variable stays clear and keeps the edit small. Pulling the query and the NULL update into a helper would also read well. That is a structural change, though, and this task is only about naming.

Nothing in the logic moves. The SQL text, the `== 0` and `> 0` comparisons and the order of operations stay as they are. The one thing to check is that `remaining` and `existing` do not clash with other locals or outer-scope names in these methods; the compiler would reject a clash. Existing behaviour checks still apply. A column should become NULL only when its S_TIP level has no rows left for the case. `ss` should be 0 whenever a matching sank row already exists.